When the bootloader reads flash back, a 16-byte block read that fails on every retry is ignored. The read-back loop keeps going and the call that wraps a read still reports success, so a broken transfer looks like a good one. With PEC enabled, the PEC byte also stays in the returned data, so callers get misaligned bytes and 15 or 16 data bytes instead of 16. Read-back should stop and report failure when a block cannot be read, and it should always return exactly 16 data bytes.

Today the read-back loop sets UpdateSuccessFul to true after every block, whatever the read returned, so only the address check against EndAddress can end it. The helper that prints Communication.Error also returns true unconditionally. I will tie both to Communication.Error == 0. The 16-byte read already retries while Error is non-zero, up to a loopCount of 10, so a non-zero Error at that point means every retry failed. Stopping the loop and returning false there is the honest result. The loop condition already exits on UpdateSuccessFul == false, so it needs no other change. Error is only a reliable signal if the PEC check in the communication layer runs on successful transfers alone. That layer now skips the CRC comparison when Error is already set.

For the data itself, BlockRead returns the PEC as the last byte when PEC is enabled. In block mode it also returns a count prefix at the front. I will resize the array by one to drop the PEC first, and then let RemoveReadByteCount strip the prefix, so the two trims cannot interfere. The comment about 15 or 16 bytes is wrong once this is done, so I will rewrite it to say callers always see 16 data bytes. Tests should pin down two things: a block whose read keeps failing ends the loop with failure reported, and a read with PEC enabled in block mode yields exactly 16 bytes that match the image.